Four gameplay bugs need fixing. Timed spells never go away once their duration has run out. Melee hits are reported as "Blocked!" whenever the second roll does not beat the shield roll, even when some damage gets through. A friendly-character target lookup accepts any character on the chosen tile. Scripts fire their events before their working values are reset, so they run with leftover state.

In the spell upkeep loop, SearchAndDisableSpellScripts fills in maxSpellDuration for each of the spell's per-event scripts, but nothing acts on the result. I'll add a spell to the existing removal list when maxSpellDuration is positive and TurnCreated + maxSpellDuration <= AppData.Session.Turn. The positive check keeps spells with no known duration, and the <= removes a spell on the turn it expires rather than one turn late. In the attack text, main2Result seems to already be what remains after shields, so comparing it to shieldsResult again undercounts. Only a result of 0 or less should read "Blocked!".

The friendly-target lookup calls AreFriends(mapObject, MapObjects[i]), and those are the same object, so the check always passes. It should compare against targets.Activator. In the event raiser, ClearValues runs after RaiseEvent, so the event runs with values left over from the previous call. Clearing first fixes it. Tests should cover a spell dropped exactly on its expiry turn, a partial hit not shown as blocked, an enemy on the target tile being rejected, and a script seeing the current activator.